When the operator plugs a red cable into a caller's socket at the first board, the board should show that plugged cable, but nothing currently shows it. The cable should appear right away, and the operator-flow test should confirm that exactly one cable is shown.

The first-board flow test already checks that plugging the third red cable links plug and socket. It checks the socket number, the socket flag and the plug index, and that the caller gets channel 2 and is connected to the operator. It says nothing about what the board displays. The likely cause is that the plug regions never rerun after a plug changes state. The slot __slot_GrT0uMHrHpmNbSRcrED4Zr, documented as forcing the plug regions to rerun, defaults to false. Because of that, the cached plug output probably stays stale. I'll set that slot to true by default instead of adding new invalidation logic. The switch already exists and is meant for exactly this.

In the test, right after the plug/socket assertions, I'll assert that the display's cached plug outputs (Outputs.Item1 on that cache field) contain exactly one element. The assertion should be Single, not just non-empty, so that duplicate or leftover cables would fail the test. The field names are unclear. Reaching into them ties the test to internal structure, which I accept for now. I'll also update the doc comment to say that the board shows the cable.